The module's code-behind has small clarity problems that make it harder to read and maintain. A temporary OAuth server variable is declared and then used only once. The app lookup in the DataLink branch is held in a vaguely named variable, app2. A redundant ToString() is called on something that is already a string when the height value is formatted. The cleanup should make the code easier to follow without changing runtime behaviour.

In the AuthenticationEndpoint case, the code declares a DotNetNukeOAuthServer.OAuth.OAuthServer local, assigns it on a separate line, and then calls HandleRequest once. Nothing else uses the variable, so I can construct the server and call HandleRequest directly in one expression. The order of operations stays the same: the server is built with Context and a DotNetNukeProvider wrapping this, the request is handled, and then ClearExpiredGrants runs. In the DataLink case, app2 tells a reader nothing about the value. Renaming it to linkedApp describes what it is. Both the null check on RedirectUri and the BuildUri call have to use the new name. In the height helper, height is already a string, so calling ToString() before appending "px" adds nothing.

I am leaving the logic alone. The TryParse check still decides whether to append the suffix, and the warning paths are untouched. The data provider file gets the same kind of tidy-up: a redundant ToString() on connStr and a System.Type qualifier are dropped. Its provider type string also changes casing to SqlDataProvider. Type.GetType is called with ignoreCase true, so that casing change probably does not affect which type is resolved. No test is needed beyond confirming that the module builds. A manual check of the auth endpoint, the data link and the height rendering should show the same behaviour as before.